The notification endpoint broadcasts "ReceiveMessage" with only the message text. Hub clients handle that event as a sender plus a message, so they never see these broadcasts. Calling it should reach every connected client in that two-part shape, with the sender given as "Notification".

Right now SendRequest calls _hubContext.Clients.All.SendAsync("ReceiveMessage", msg) with a single argument. A client listening for ReceiveMessage with two string parameters won't match that invocation, so the broadcast is lost. I'll keep the event name, so existing subscriptions stay valid, and pass "Notification" as the first argument and msg as the second. The call is still not awaited, which is how it behaves today. The new test reads the second argument as the message text.

I'm also taking the BitmapExtension class, with BitmapToByteArray, out of this controller file so it doesn't sit in a controller namespace. The QR endpoint probably relies on it, so I still need to check that the extension is defined somewhere this controller can reach. Otherwise the build breaks. A test should connect a hub client and call the notification send endpoint. It should assert that ReceiveMessage arrives with two arguments and that the second is the message. It should also check that generateqr still pushes a decodable PNG data URI.